SetReward in PopupTypeAlba throws a null reference when the reward duration is longer than one day and the time reward row has already been destroyed by a status. The popup should skip the wide-row layout for a missing time row instead of crashing, like the other reward rows.

SetReward already tolerates reward rows that a status has removed, and its doc comment says so. The comment also admits the exception: when _time is above 86400, TimeReward is widened to 270, and its "text" child is found and moved, before any null check on it. That happens in two places in the method, both guarded only by the duration test. So a long alba whose time row is gone dereferences a destroyed widget and aborts the rest of the popup setup.

The smallest fix is to add a TimeReward null test to both duration conditions, so the layout tweak only runs when the row exists. I would rather not pull that out into a separate early return, because the remaining reward rows should still be filled in. I also update the summary so it no longer describes the unchecked use. A test should call SetReward with _time over 86400 and TimeReward null and expect no exception. A second test should confirm that with the row present, the width still becomes 270.